The property handlers in com.ibm.mq.jms.admin, starting with APCHAN, are full of casts that do nothing. Static strings are cast to object before they go to trace calls. JMSException instances are cast to System.Exception before they are traced or thrown. The result of MapException<JMSException> is cast back to JMSException. Members of the class's own type are qualified with the full class name. This noise buries the real logic of setObjectFromProperty and setPropertyFromObject. I want the handlers cleaned up so they read naturally, with identical behaviour: the same messages, error codes, trace output and thrown exceptions.

APCHAN converts between a CHAN or CHANNEL entry in a property table and the channel on an administered object. Nearly every call site carries casts that the compiler does not need. The static initializer passes `(object) APCHAN.sccsid` to Trace.data. setObjectFromProperty builds a JMSADM1016 message by appending `(object) instancehelper_getClass(obj)` and wraps jmsex in `(global::System.Exception)` for Trace.throwing. It throws it the same way. The catch block casts the result of `MapException<JMSException>(ex, NoRemapping)` to JMSException, although the generic method already returns that type. setPropertyFromObject puts `(object) APCHAN.LONGNAME` and `(object) q` into props. longName() and shortName() trace their constants through fully qualified, object-cast expressions.

None of these casts changes which overload is chosen or what happens at runtime. JMSException is already a System.Exception from the C# point of view, so an upcast at a throw or a trace argument is an implicit reference conversion. Strings and Class instances convert to object implicitly. The `(object)` on the append argument therefore leaves overload resolution exactly where it was, as long as no more specific append overload applies to a Class. I want to confirm that point rather than assume it. The same reasoning covers Trace.data, Trace.exit and Hashtable.put with string arguments. I should still check that none of those has a string-typed overload that the cast was deliberately bypassing. If one exists, removing the cast would change the call. The MapException cast is redundant because the type parameter already fixes the return type.

My plan is to delete the casts and refer to sccsid, LONGNAME and SHORTNAME by their simple names inside the class. The simple name resolves to the same static member, since nothing in scope shadows it. I am keeping the fully qualified `com.ibm.mq.jms.admin.APCHAN.LONGNAME` and `.SHORTNAME` on the return statements. That keeps the edit limited to the noisy call sites and avoids churning lines that have no casts. The `global::` prefixes on the Trace and java types also stay. They are long, but they serve a purpose: they keep namespace resolution unambiguous inside com.ibm.mq.jms.admin, and removing them would be a different, riskier cleanup.

The sibling handlers share this template, so the same treatment belongs in each of them. That includes APCCSUB, APPAALD and APPPORT. In APPAALD, the `(object)` casts on the instancehelper_equals arguments and on the BAOException argument are also redundant. APPPORT's string concatenation with the Class value behaves the same without the cast. Doing the handlers one by one keeps each edit easy to check against the behaviour of its neighbours.

Some edge cases need preserving. The ordering of trace probes stays fixed, including the probe ids 2 and 3 on the throwing calls. The catch block still intercepts the JMSADM1016 exception, traces it and rethrows the same instance. `throw jmse` rethrows that JMSException just as the cast form did. I am not touching the asymmetry between reading CHAN and writing CHANNEL, or the rule that a null channel is not written. Those are behaviours, not style.

A test should pin down the existing contract. Passing an object of the wrong type to setObjectFromProperty must throw a JMSException with error code JMSADM1016 whose message names the runtime class. setPropertyFromObject must write the channel under CHANNEL and skip null channels. longName() and shortName() must keep returning the same constants. With tracing enabled, the recorded trace calls should match what they were before.